In the results explorer, several local variables have meaningless numbered names, such as error0, error1, error2, results2, physCubicResult2, idp3500 and args_NitrogenId. Readers cannot tell what each one holds without tracing the code. Each should be renamed after what it actually holds, so the logic is easier to follow and review. Behaviour must not change.

In the method that sets up load case, units and physical data, each of the three Dialog_SetResultsData calls writes its failure text into an out string named error2, error1 or error0. The numbers run backwards relative to call order and say nothing about which step failed. Renaming them loadCaseError, unitsError and physicalError ties each one to its call. Each is still passed only to HandleError before the method returns false. The out parameters are declared inline, so each name is scoped to the enclosing block and nothing outside the if statements reads them.

The same cleanup applies across the explorer. physCubicResult/physCubicResult2 become physMaxResult/physMinResult to match the String_MAX and String_MIN children. results2 becomes resultNames, args_NitrogenId becomes nitrogenId, and the idp counters get names that say which index they track. This is pure renaming with no logic edits, so the main risk is a missed occurrence, which the compiler would catch. Existing tests should pass unchanged, and a build plus the current test run is enough to confirm that behaviour is identical.